The test-data grid for a rework method fails to load when the page is opened without an NDT id: the query errors out instead of returning rows. It should load the same way it does when an NDT id is given. The comment on column visibility also misstates which test method drives it and needs correcting.

The grid query builds its parameter list with @MethodId from ReworkId and @NdtId straight from NdtId. When NdtId is null, ADO.NET treats a parameter with a null Value as not supplied. SQL Server then rejects the statement because @NdtId is declared in the text but has no value. The fix is to pass DBNull.Value when NdtId is null. I cast NdtId to object before the null-coalescing so both sides share a type. I'd rather do that than skip adding the parameter, because the text still references @NdtId. I still need to check how strSql uses @NdtId. If it compares with plain equality, a NULL matches nothing, so the grid loads empty rather than failing. A test should open the page with no NDT id and assert the query runs, then check the rows against what the SQL's NULL handling implies.

Separately, the column-visibility comment says the first rework method found for the repair decides it. The code actually follows detectRateMethod's EntrustId to the entrust's test method, so I'll reword the comment to say that. The behaviour stays unchanged.